The own-company staff test (Y_1_2_2) registers a staff member with only a code, a name and a department. It then checks only that the search returns the right id. Fields the screen actually collects, such as mobile phone, e-mail and status, are never saved and read back. The test should prove these values survive a save and come back unchanged from the list search.

Right now StaffSave_ListedBySearch_DeleteRemovesIt posts an m_own_company_staffs with staff_cd, staff_name and m_department_id. It then asserts that GetOwnCompanyStaffsListAsync, filtered by staff_cd "T901", returns exactly that id. A save or list query that drops mobile_number, email or invalid_flag would still pass, because only the id is compared. I want the test to cover what the screen really submits: department, mobile phone, E-Mail and status. I'll set mobile_number "090-1111-2222", email "hanako@example.com" and invalid_flag 1 on the posted record.

For the search step I'll read the list with Single(), which also pins that exactly one row matches. Then I compare id, m_department_id, mobile_number, email and invalid_flag in one object-array assertion, so a failure shows every field at once. invalid_flag is probably a byte on the model, so the expected value has to be (byte)1. A boxed int would not equal a boxed byte. m_department_id is presumably a nullable int, and a boxed non-null int? boxes as int, so a plain 1 compares correctly. The delete-then-empty check stays as it is. I'll reword the summary comment to say the entered fields must come back with their values.